When the profiler starts with only a data or snapshot file argument and no setup argument, that file path is handed to the setup loader as if it were a setup. Setup loading should use only the setup argument, falling back to the last or default setup. The file should still be loaded afterwards, on its own.

At startup the code awaits LoadSetup with `incomingSetup ?? incomingFile`. So when there is no setup argument, the file path goes to the setup tracker. Only then is LoadFileAsync run on the same file. Routing the file through setup loading mixes two concerns. It also makes startup depend on how the setup tracker treats a non-setup file. I will pass `incomingSetup` alone, so that a null value leads to the last or default setup. The file keeps loading after the config, as the existing comment requires for JDXA files with instructions. The comment above the LoadSetup call still says a snapshot path is passed there, so it needs rewording to match.

`_startupSetupLoader.Connect` is taking a parameter as part of the same work. On the path without a file I call it with `null`, which probably means "nothing specific to connect to". I still need to check what the other callers pass.

A test built on the profiler's real composition should pin down two things. First, a startup with only a file loads the default or last setup. Second, the file itself still ends up loaded.